The collection members of AnalyticsStructureNodeDataObject, AnalyticsNodes and the obsolete TrsNodes, still use the old Binding.Multi mode. The rest of the object repository is moving to the ownership-based binding vocabulary. These members need the same treatment so they state that the node owns its children.

Right now AnalyticsNodes, a ValueCollection of VideoAnalyticConnectorDataObject, and the obsolete internal TrsNodes, a ValueCollection of TrsDataObject, are both declared with Binding.Multi. The same sweep also touches sibling types. In TrsStructureNodeDataObject, TrsDataObject.VideoSources, the recording qualities collection and LprDevicesRootDataObject, Binding.Multi becomes Binding.Composite. The decoder collections go from Create+Read+Update to Composite. The stream's Camera goes from Link to Aggregate. For this node, the analytics connectors and TRS nodes are structural children it holds, so they map to Binding.Composite, not Aggregate. Aggregate is kept for references to objects that live elsewhere.

TrsNodes has to keep IsObsolete = true, because its only job is letting data stored earlier still load. I should check that the loader treats Composite on an obsolete member the same way Multi was treated, so legacy TrsNodes data still deserializes. A test should load old stored data that contains TrsNodes and analytics nodes and confirm it binds. It should also confirm that deleting the node removes the composite children, which is probably the ownership meaning that Composite carries.